Exercises set their hint, explanation and layout position through setter methods, then read the position back through a differently named Content() call. This makes it hard to see that the layout check reads the value just written. All exercises should use plain property access, so the value is set and read under one name.

In this exercise's constructor, SetHint and SetExplanation store the strings from StringTable. In SetValue, the owner placement gets SetPosition(Parent()), and the next line decides symbolIsActive by comparing Owner().Content() with MultipleSymbolChance. The other exercises follow the same pattern: the wide or stacked branch tests Content() against a layout after SetPosition. The write and the read look unrelated, which invites mistakes when someone adds a new exercise. I will turn these into assignable Hint and Explanation properties and a Position property that is both written and compared. I am not adding a differently named getter, because that would keep the mismatch.

The placement type and the question base probably need the property definitions. Every exercise that calls the old methods has to move over in the same step, because others change alongside this one. I still need to check whether anything else relies on Content(). A test should assign a layout to Position and confirm that reading Position returns it. It should also confirm that symbolIsActive, and the wide or stacked branches in the other exercises, still follow the layout taken from Parent(). Hint and Explanation should read back the assigned strings.